The list-management tests cover inserting a list and the query cache, but three everyday actions on an existing list have no automated coverage. Resetting a list should rebuild its cells from the stored query without showing any dialog. Opening the query editor on an active list should leave the sheet alone when the user cancels, and rebuild the list when they confirm. The list and table manager should show the sheet's list and delete it without errors. Each flow should be pinned by a test so that regressions in these user-facing paths get caught.

The fixture already has InsertList, which puts a "Customers 1" list on the sheet with "Alpha Ltd" in B3, and a User() helper that wraps DialogGuard and records the titles of the dialogs it closes. My plan for the first two flows is to overwrite B3 with "changed", select it so the list is the active object, run the menu action, and then check both the cell and the recorded dialogs. For reset, MenuItems.XDIFResetObject should show no dialog at all, so user.Closed must be empty and B3 must read "Alpha Ltd" again.

For the query editor I need two passes. In the first, a DialogGuard with an act that simply closes the form stands in for Cancel. I assert that a dialog whose title starts with ": Query Editor" appeared, and that B3 still reads "changed". In the second, the default User() behaviour presumably accepts the editor. No title starting with "XDIFMsgBox" may be recorded, and B3 must be restored. Checking for the absence of message boxes, not for an empty list, leaves room for the editor's own dialog.

The object manager test is the one that needs care. ListAndTableManagerButton_Action opens ObjectManager.Instance, and it probably fills its binding source asynchronously. So I pump Application.DoEvents until NameInfoCollectionBindingSource has items, with a ten-second cap so the test cannot hang. Then I check that the first entry's UserDefinedName is "Customers 1". Clicking DeleteButton under a guard must raise no XDIFMsgBox. After that the binding source should be empty and B3 should be Nothing. The manager form is a singleton, so I close it in a Finally block so later tests don't inherit an open window. I still need to check whether DeleteButton and the binding source are accessible from the test assembly.